The address database test still expects the "AdrNeu" mask to give 82 fields, but the mask now gives 84. The test should check the current field count, so it again tells whether a missing address database is created correctly from that mask.

The test reads the control data of "AdrNeu" with ReadCTLFromDB and checks the field count. It then builds the Adressen database with clsRtm.DB_Create and checks DB.Control.Felder again. Both checks are hard-coded to 82. The mask probably has two more fields now, perhaps from work that adds jobs and UI-driven tests around it. I still need to confirm the new total of 84 against the mask itself, not just take it from a failing run.

The simplest fix is to change both expected numbers together. The read count and the created database have to agree, because the second check shows that DB_Create keeps every field. I considered deriving the count from Felder instead, but then the test would lose its pin on the mask. The other checks stay as they are: Name1 at field 2 and a PLZOrt length of 40. That is only correct if the new fields come after Name1, which needs a quick look.